The query widget renders its Scriban template by inserting the record values exactly as they come back. A value with characters such as <, > or & is treated as markup, so it can break the layout or show up as something other than the stored text. Record values should appear as literal text, while the HTML the template author wrote still renders as markup.

Today the widget calls templ.Render(queryData), and every expression result goes into HtmlContents unchanged. The fix belongs at the point where Scriban writes expression output, not in the data. Encoding the values in queryData beforehand would mean walking nested objects and turning numbers into strings, which would change how comparisons and loops behave in the template. Telling authors to escape each value themselves depends on every template getting it right. So I'll subclass TemplateContext and override Write(SourceSpan, object), encoding with WebUtility.HtmlEncode after ObjectToString. My understanding is that Scriban writes the template's literal text through a different path, so that overload should only see inserted values. I still need to confirm this, because otherwise the author's own tags would be encoded too.

To keep the data the template can reach the same as before, I'll import queryData into a ScriptObject and push it as the global. Null stays null, so empty output does not change. Non-string values still go through ObjectToString before encoding. One behaviour change is intended: a template that relied on a field holding raw HTML will now show that HTML as text. The later navlink regex works on the rendered html, so it still needs a look to make sure encoded values can't match it. Tests should check that a value like <b>x</b> renders encoded, that template tags and loops stay intact, that numbers print as before, and that null prints nothing.